The section-filling helpers for DU and the CF variants (FillDU, FillCF1x, FillCF2x, FillCFbx) are hard to read. Their position argument is called `schemaNum`, but it is a section's ordinal position used to compute its offset, not a schema number. The remaining-bytes value in the CF2x and CFbx tail logic is called `tmp`. Anyone checking the offset arithmetic against the layout comments has to work out these meanings first. I want the names to say what the values are, with the computed offsets and sizes staying exactly as they are.

Each of these helpers takes an integer that selects which section to describe and turns it into an offset. FillDU multiplies it by duSectionFullSize. The CF helpers first use Math.Min of it and cfBound, times cfMBSectionFullSize, for the 32 MiB area. Past cfBound they step into 1 GiB sections. The comments already talk in terms of "index 2" and "index 34", yet the parameter is called schemaNum. That suggests a scheme or schema identifier, which it is not. This mismatch is the whole problem: the arithmetic is right, but the names hide what it means.

The second name is tmp in FillCF2x and FillCFbx. It starts as fileSize minus baseOffset and drops by cf1GBSectionFullSize each time the loop moves baseOffset forward by the same amount. So it always holds the bytes left in the file from the current baseOffset. The loop condition compares it to cf2GBSectionFullSize, and the tail-splitting code derives sectionSize or subSectionSize from it. Calling it restSize makes the rule readable: keep stepping over 1 GiB sections while more than 2 GiB remain, then split what is left.

I'll use sectionIndex for the parameter and restSize for the local. I'll change nothing else. I'm not folding the repeated baseOffset, fullSize and usableSize setup into a shared helper, even though the three CF functions clearly repeat it. That would be a real refactor with its own risk, and the aim here is names only. For the same reason I'll keep max1GSchemaNum and the int1GbSections and int1GNum locals unchanged. Renaming those can come later if needed.

One detail is worth keeping in mind. The parameter is reassigned inside the CF helpers: when it is at or above cfBound, it is reduced by cfBound. From then on, the same variable holds the position within the 1 GiB area. In FillCF2x it feeds the switch on sectionIndex minus int1GNum. In FillCFbx it feeds the equality check against int1GNum. "Index" still fits after the subtraction, because it is still an index, just relative to a different base. So I can keep the reassignment as it is and don't need a second variable. The comparisons stay the same: strictly less than cfBound picks the MiB sizes, and greater-or-equal enters the 1 GiB branch.

Callers probably pass these arguments by position, in which case renaming the parameter changes nothing for them. I still need to search for any call site that uses named arguments such as schemaNum: and update it, along with any doc comments or log text that mention the old name. Since these methods are private static, the search stays within this type.

A test should confirm that behaviour does not change. It should pin known offsets: DU index 2 starting at 64 MiB, and CF1x with cfBound 32 putting index 34 at 3 GiB with a 1 GiB length. For CF2x and CFbx, it should use a file size small enough to reach the tail-splitting branch and assert the offset and size of each resulting piece. For CFbx that means covering both cfBound 64 and another value, so the 512 MiB adjustment is checked too. If these outputs match before and after the rename, the change is as harmless as intended.